In the generated validator for the individual (FL) block, the extra fields are numbered and ordered wrongly in validation output. These fields are ОГРНИП, the Russian address, the foreign address, the contact phone and the contact data. They sit on screen below the person's own fields, but the validator places them as if they came first. They also carry a blank caption point, so their messages get confusing numbering.

They should come after the person's fields and follow the on-screen order, top to bottom. They should not take a point number of their own. This matters because users match validation messages to fields by those numbers.

Right now the VxEditFL_ constructor lets the base constructor fill Controls with the person's children. It then appends its own five children in top-to-bottom order: eOGRNIP1, vxEditAdrRus1, vxEditAdrForeign1, ePhone, vxEditContact1. The Add helper gives each one CSRCaptionPoint " ". The validator numbers children starting from the last one added, matching how the designer's docked panel stacks them. Appending top-down after the person's fields therefore reverses the order twice over. The FL fields land ahead of the person's fields, and their order among themselves is backwards.

I want the FL children to end up below the person's, so they have to be added before the person's children and in bottom-first order. I'll take a snapshot of Controls with ToList, clear it, and add vxEditContact1, ePhone, vxEditAdrForeign1, vxEditAdrRus1 and then eOGRNIP1. Then I put the person's entries back by key and value. This needs System.Linq. Changing how the base Validator walks Controls would be the other route, but that numbering is shared by every generated validator, and the UL list validator is being reordered bottom-first on the same principle. Keeping the fix local is more consistent. For the caption point, I'll give these children "9" plus CSRCaptionPointSkip = true instead of " ", so they take part in the walk without claiming a point number. The user-control side gets the same treatment in its Child helper.

Some edge cases need care. The approach relies on Controls keeping insertion order when enumerated and re-added. That probably holds, but I should confirm what collection type it is. A name clash between a person child and one of the five would make the re-add fail, so I need to check the base's names. FindControl may return null when there is no control. That path stays as it is, since the validator children are still built.

Elsewhere, the UL form validator has to add its list items bottom-first too. The user control has to drop any validator it built during base construction, because that one lacks these children. AdrCaption should keep its value in a field so the caption survives.

A test should build VxEditFL_ and check that the Controls order is the person's entries after the five FL entries, with those five in bottom-first order. It should also check that the FL fields' messages carry no point number of their own and follow the person's fields.